The test that checks a failed SoldeDex sign-in now covers two failures: a wrong password, and a closed school whose Parents query errors out. It does this by copying the whole Preview-then-Export block twice and only swapping the settings and the expected message. The copies can drift apart, and a third failure case would mean a third copy. I want one table of settings and expected messages run through a single set of checks, with the same guarantees as today. The name should also say that it covers the Parents query failure as well as sign-in.

The test first runs Scheduler.Preview with the wrong-password settings and expects an exception whose message is "Failed to sign in. Invalid login or password". It then starts Scheduler.Export with a fresh guid and checks four things: Failed carries that same message, Completed is null, Added is empty, and no integration hash file exists at TDeltaManager.IntegrationHashFilePath for that guid. After that, the whole sequence repeats for the closed@school.example settings, this time expecting "Error querying Parents: This school's subscription has ended". The second half reuses the _Error, _Guid and _Run variables from the first, which is a sign it was pasted in rather than designed.

I'm turning it into an array of (Settings, Message) tuples and looping over them. I could use an xUnit Theory with MemberData instead, which would report each case separately. But the settings are anonymous objects and the cases are few, so an inline tuple array keeps everything in one place with less ceremony. The Settings element is cast to object, though both anonymous objects have the same property names and types, so they share one type and would fit in the same array without the cast. The cost is that a failure stops the loop at the first bad case. That is acceptable here because the assertion message still shows which text it expected.

Each pass through the loop takes its own guid from Scheduler.NewGuid. That keeps the check that no hash file exists scoped to that run, the same as the two separate guids do now. The assertions and their order stay exactly the same: Preview throws, Export records the failure, nothing completes, nothing is added, and nothing is committed to disk.

The test should pin down that both failure paths behave the same. Preview raises the exact message, and Export fails with the same text, leaves Completed null and Added empty, and writes no hash file. I'm also renaming the method to mention the Parents answer, so its scope is clear from the name.